The three regular expressions that `SEnvironmentVariables.ExpandVariables` uses are named `s_regex1`, `s_regex2` and `s_regex3`. That names their order, not the syntax each one matches. The expansion depends on running the %NAME%, ${NAME} and $NAME passes in a fixed order, so a reader has to look up each pattern to follow the comments. The fields should be named for the variable form they recognise. Behaviour must stay exactly the same.

`ExpandVariables` runs three passes over the input through `ReplaceAllRegex` with the same `Converter`. The first pass handles %NAME%, the second ${NAME}, and the third bare $NAME. It then returns the result through `ToSlash`. The comments there explain why the order matters. A value inserted by the %NAME% pass can itself contain ${NAME} or $NAME and gets expanded again. The bare-dollar pattern requires a name character right after "$", so it never matches "${", which leaves braced forms to the earlier pass. Those comments refer to the forms by syntax, but the code refers to them as 1, 2 and 3. So I rename the fields to `s_percentRegex`, `s_bracedRegex` and `s_dollarRegex`, which matches the three example lines in the header comment.

I keep the pattern strings, the call order and `Converter` exactly as they are, so this is purely a naming change. The fields are private static. Their only uses in this file are the three calls in `ExpandVariables`, and I still need to check the rest of the file for other references. Existing tests of the expansion should pass unchanged. If there is none, a test worth having checks one input that mixes all three forms, including a %NAME% value that holds ${OTHER}, so the pass order stays pinned down.